The shared law reference used in the practitioner's documents is moving to the genitive form ("Legii nr. 85/…"), which is what most report sentences need. The archive handover report (predarea-primirea arhivei) currently reads "în procedura prevăzută de Legea …" and must still read correctly in Romanian, for both Law 85/2006 and Law 85/2014.

The handover paragraph joins "în procedura prevăzută de " with the inherited Lege property. Lege now returns the nominative, "Legea nr. 85/2006 privind procedura insolvenței" or the 85/2014 title, picked by L85. In the shared base class, Lege is switching to "Legii nr. …", with a doc comment saying it is genitive. After that switch this sentence would read "prevăzută de Legii …", which is ungrammatical. I could keep a nominative variant next to the genitive one, or patch the string locally. But one form with the callers reworded keeps a single source for the law titles. So I am rephrasing to "conform prevederilor " + Lege, which needs the genitive. The rest of the sentence stays the same.

Every other caller of Lege still needs a check for the same problem. Art is separate and keeps "din Legea nr.", which is correct after "din". The new RaportDoc class has its own nominative Lege, so it is probably worth checking which base each document actually uses. A test should generate the handover report with L85 both true and false. It should check that the text contains "conform prevederilor Legii nr. 85/2006 …" or "… 85/2014 …" and that "de Legii" never appears.